Code in the pivot table refers to its measure collection as Measures. That name is easy to confuse with the generic word "measures", for example the local variable of that name in the graph code, and it does not match the collection type PivotMeasures. The measure collection should be reached as PivotMeasures everywhere in the pivot table. Charting, grid styling, graph data and report export must keep working exactly as before. Callers that still use the old name will need to be updated.

The graph-building code reads measure names from XDimensions and YDimensions and looks each one up through Me.Measures. It keeps only the lookups that are not Nothing and passes the resulting PivotMeasures lists to GetPivotGraphData. If no lookup succeeds and the collection is not empty, it falls back to the measure at index 0. In VB, names are case-insensitive, so the local "Dim measures As New PivotMeasures" reads almost identically to Me.Measures. Only the Me. prefix keeps them apart, and the code is harder to read and riskier to edit than it should be.

The member is being renamed to PivotMeasures, so every use inside this partial class has to follow. That covers this chart routine, the range-row builder that matches members on "[Measures].[MeasuresLevel]", the several GetPivotGraphData variants with their Nothing and Count guards, the grid styling code, and the report XML writer. I could keep Measures as an alias that forwards to the new name. That would leave two names for one thing, and the ambiguity is the reason for the change, so I update the call sites directly. Other projects or forms that use the old name probably exist and still need a look, because they will no longer compile.

Behaviour must not change. Lookups by name must still return Nothing for unknown measures, since the callers depend on that check. The Count > 0 guard must still protect the index 0 fallback, and the Count > 1 branch in the range code must still pick a measure per tuple. A test should build the project, then chart with valid and with unknown dimension names and confirm the same measures are plotted as before. It should also cover the first-measure fallback when no name matches.